Nothing currently guarantees that a layout button hidden with Visible(false) ignores taps landing on its area, or that it responds again once shown. A hidden button that still fires would trigger dialog actions the player cannot see, so this behaviour needs a regression test.

A layout loaded through NALayOut.FileLoad wires every button to a callback. I want to check that hiding button 8 in "ui/dialog/dialog_mail" stops that callback from firing. The test loads the layout with a callback that records button.GetVarInt(), hides button 8, and drives layout.Proc each frame from a Driver component while ConsolePlayer replays a "tap probe" command. I don't tap the button's own object by name, because a hidden mesh may not be a reliable target. Instead I place a separate probe object with a MeshRenderer at the position of GetMesh(8). The tap then lands on the button's rect no matter how hiding is implemented.

An empty list alone would pass even if the tap never reached the layout. So after that check I call Visible(true), tap the same spot again, and expect exactly one press, from 8. That proves the probe really hits button 8, and that showing the button again restores it. NewData resets state first. Only the test file changes; if the hidden case fails, the button's hit-testing needs a look.